Several public methods in the SelnoRa.Model track class have parameter names that neither follow the project's convention nor match their own documentation. The summaries for BackDateTrack, GotoTime and SetTime talk about "aUtc", but the parameter is called toUniversalTime. Navigate's parameter is firstIndex even though it takes any index, and the indexer takes an opaque i0. Tooltips and generated docs therefore disagree with the code, and the names mislead readers. Parameter names and comments should agree and follow the usual "a" prefix, with no change in behaviour.

In this class, BackDateTrack, GotoTime and SetTime each take a DateTime named toUniversalTime. Their XML summaries already say "aUtc" ("Moves the first fix back to aUtc…", "the last shown fix at or before aUtc…", "Moves to aUtc as GotoTime does"), so the documentation is right and the signatures are wrong. Navigate takes firstIndex, but it simply sets CurrentIndex to whatever it is given and resets CurrentInterval, so "first" is misleading. Its summary repeats the wrong name. The indexer's i0 says nothing. The model code elsewhere uses "a" for parameters, "l" for locals like lOldIndex and "m" for fields like mRecords and mCurrentIndex. These parameters are not the only outliers.

I rename the parameters to match the existing docs rather than rewriting the docs to match the parameters. The docs already use the convention, and toUniversalTime reads like a conversion call, not a value. So the names become aUtc for the three time methods, and aIndex for Navigate and the indexer. Navigate's summary and the indexer's summary get updated to say aIndex. The method bodies keep exactly the same logic. BackDateTrack still moves only the first fix's utc, and only when the given time is earlier. SetTime still gives CurrentInterval a nonzero value only when the time is past CurrentUtc and the index is below LastIndex. GotoTime still records the old index, leg and tack and raises OnNavigated. Locals such as index inside SetTime stay as they are.

The same clean-up is going through the other model classes, such as WindData's SetWind and ClearWindEntry, the web connection's GetTracks and GetMyTracks, TrackData's constructor, Resize and its delegates, and RallySchedule's copy constructor. It makes sense to do this class in the same pass.

The one way a parameter rename can break anything is a caller that passes arguments by name, for example GotoTime(toUniversalTime: …). I still need to search the solution for named-argument calls to these methods before calling this purely cosmetic. Positional callers and the indexer are unaffected. No new behaviour needs a test. The existing tests around GotoTime, SetTime, Navigate and BackDateTrack should pass untouched. That, plus a clean build, shows no caller depended on the old names.